The ad SDK writes all of its diagnostic output through WellaDex's Log, LogWarning and LogError calls, spread across the request and initialize path, the cache/file helpers, the image loader, the manager and the ad view controller. We want the SDK's logging to go through one shared logging utility instead. Every message and its severity level should stay exactly as it is today, so existing log-watching still works. That leaves one logging entry point that the project can control and change in a single place, and the SDK no longer leans on WellaDex for logging.

Right now this file logs through WellaDex at several points. It logs the serialized request parameters, then the string again after the optional EncryptKey step. It logs a success line after CurrentAdIndex is set to 0, a warning in the catch block and in the HTTP failure callback, and the deCryptData text in CheckAdDataUpgrade. The cache helper, image loader, AdsSdkManager, the big-ad upgrade path and AdShowController all call WellaDex the same way. Logging is therefore tied to that class throughout the SDK. I want it routed through LogUtil, so output can be handled in one place.

The simplest correct approach is a one-for-one swap: each WellaDex.Log becomes LogUtil.Log, and likewise for LogWarning and LogError. Message strings and severities stay identical, and I don't touch the logic around them. I'm deliberately not reworking the messages or adding context in the same pass. That would make it harder to confirm nothing else changed. I'm also not keeping WellaDex as a thin forwarder, because the point is for callers to stop referencing it. I still need to check that LogUtil exposes Log, LogWarning and LogError taking a single string, and that it resolves from each namespace involved. Some of these files open with using directives for DORVARA or DORVARA.AdSDK rather than sitting inside the namespace, so the lookup may differ.

Edge cases: a call can hide in a lambda, like the success and fail callbacks here, or span several lines with string concatenation, like the LogError calls in the file helper. Those are easy to miss. After the swap, a project-wide search should find no WellaDex logging calls left in the SDK, beyond the files I've already gone through. A test should check two things. Each path (initialize success, malformed response, transport failure, file create/delete, image load) still emits the same text at the same level. The surrounding behavior, such as failAction messages and CurrentAdIndex reset, is unchanged.